The startup code in Mellera.OnlineBackup.UI has two misspelled identifiers. The private method that registers components with the container is named "RegisterComponenets", and the local variable holding the log4net repository in the logging setup is named "hieararchy". Both should be spelled correctly. The typos make the code harder to search and read, and they spread when people copy the names. Behavior must stay exactly the same.

Startup awaits a private static async method, RegisterComponenets, which takes the configuration helper, user agent and cancellation token, before anything is resolved from the Container. Separately, ConfigureLogging casts LogManager.GetRepository() to Hierarchy and stores it in a local called hieararchy. It then adds a RollingFileAppender and a ConsoleAppender to that local's Root, sets Configured to true, and raises the configuration-changed event. Both names are plain misspellings, so I'm renaming them to RegisterComponents and hierarchy.

The method is private and the variable is local, so the rename cannot reach beyond this class. Still, I'll search the project for the old method name in case anything calls it by name through reflection or refers to it in a comment. For the method, I only need to update the declaration and the single awaited call in the startup path. For the variable, every use inside ConfigureLogging needs the new name. That covers both AddAppender calls, the Configured assignment and RaiseConfigurationChanged. The awaited call keeps its place before Container.Resolve<IApplicationHelper>(), and the signatures, appender settings and thresholds stay as they are. Because nothing observable changes, there is no new behavior for a test to cover. A successful build, plus existing startup and logging checks still passing, is enough to confirm nothing was missed.